The add/edit schedule task page receives its view model and a screen size manager through its constructor. Because of that, it always gets the same view model, whichever screen opens it. Both the schedule and new-schedule-task flows open this editor, and each one needs the editor to work on that flow's own view model. The page should get the right view model based on where it was opened from.

Typing in the work-days field also needs to work properly. While the user is typing, the date pickers should not change. When the user finishes, the finish date should be recalculated.

Right now AddEditScheduleTaskPage takes an IAddEditScheduleTaskPageViewModel and an IScreenSizeManager, passes both to the BaseAppPage base constructor, and then calls Prepare(). This ties the page to whatever view model the container resolves. The page cannot tell which parent screen opened it, so two flows that edit schedule tasks would share one view model. Most of the other schedule pages in this area are being moved to a keyed pattern. MoveScheduleTaskSequencePage, EditScheduleTaskAssigneesPage and the new predecessor pages all take a ParentPageKey, call SetPageKey(key) and then InitializeComponent(). I'll follow that pattern here instead of adding a second resolution path. After the change the constructor takes only the key, calls SetPageKey, calls InitializeComponent and builds AssigneesList.ItemTemplate directly, without going through Prepare. The using for the screen-size manager namespace goes away, and SyreRa.Core.Entities.Constants comes in for ParentPageKey. I still need to check that nothing else relied on Prepare or on the size parameter for this page, and that the view is registered with the keyed factory.

For work days I'm adding two handlers. OnWorkDaysFocused runs Model.EditingWorkDaysStarted, which blocks the date pickers while the user types. OnWorkDaysCompleted runs Model.CalculateFinishDateBasedOnWorkDays. Both check CanExecute(null) before calling Execute, so a command that is currently disabled is simply skipped. The XAML entry has to hook up Focused and Completed to these handlers. The view model has to expose both commands on the interface, which probably still needs adding.

RowDisplayTextBalance.PrimaryOnly has apparently been renamed to Primary in the enum, so the assignee row template has to use the new name.

Tests should check two things. First, opening the page with different keys binds it to different view models. Second, focusing then completing the work-days entry runs the two commands in that order and skips a command whose CanExecute returns false. A UI test can also confirm the assignee rows still render with their TypeId-based automation ids.